The receive-field converters no longer match the data model they are bound to. A field's value-name list is now a NotifyingObservableCollection of ValueNameClass, and a field's SelectItem is now a RecvDataConvertTypeDef whose "no conversion" value is None. The converters still expect the older types, so the byte-array display probably never finds its value names and the select-item checks probably do not build. I want these converters to work with the current model again. I also want the hex/decimal text converter removed if nothing uses it, so the converter set stays small.

ByteArrayValueConverter takes its value-name list from the fifth binding slot with an `as` cast to ValueNameCollection<ValueNameClass>. The model now supplies a NotifyingObservableCollection<ValueNameClass> there. Unless one type derives from the other, that cast returns null. The converter then goes down its `passData == null` path, so raw bytes never get their names, and there is no error to show why. RecvSelectItemConverter and SelectItemVisibilityConverter both read RecvContentDataConvertL3.SelectItem and compare it with SelectMaskBit.Unmasked. SelectItem is now a RecvDataConvertTypeDef, which probably means those comparisons no longer compile.

The fix is to follow the model rather than adapt it. I will change the cast to NotifyingObservableCollection<ValueNameClass>. I will also compare SelectItem with RecvDataConvertTypeDef.None, the value that means "no conversion selected". I could cast to a shared interface such as IEnumerable<ValueNameClass> so the converter would accept either collection type. That would hide the mismatch instead of settling it, and the code after the cast may rely on the concrete collection, so I keep a concrete type. The rest of ByteArrayValueConverter stays as it is: the endianness reversal and the rule that pads a 3-byte field with one zero byte so it compares as 4 bytes.

HexStringConverter formats a number as decimal text by byte width, with widths 8, 4, 3, 2 and 1 and an empty string otherwise. In the other direction it strips dashes and whitespace and parses the last 16 hex digits. Nothing I know of needs it any more, and similar unused converters are being dropped elsewhere: EnumDescriptionConverter, BoolToScrollBarVisibilityConverter and ColorToBrushConverter. Before deleting it I still have to search the XAML resource dictionaries and code-behind for any key or type reference. A leftover reference to the type would show up as a build error, but a leftover reference to its resource key would only show up as a XAML load failure at runtime. The same search is needed for SelectMaskBit. If it no longer has users after this, it can probably go too, but I will leave that to a separate check.

For edge cases, a null SelectItem owner must still give false from RecvSelectItemConverter and Collapsed from SelectItemVisibilityConverter. Both already check for null before the switch or comparison, and that does not change. Any RecvDataConvertTypeDef other than None, such as UInt or Enum, must count as selected. If the fifth binding value is some other type, or null, the byte-array converter should keep its existing no-names behaviour.

Tests should cover these points. ByteArrayValueConverter, given a NotifyingObservableCollection holding a matching ValueNameClass, should return that name, including for a 3-byte field. RecvSelectItemConverter should return false for None and for a null input, and true for UInt and Enum. SelectItemVisibilityConverter should give Collapsed and Visible for the same inputs. A XAML load test of the main windows would confirm that removing HexStringConverter leaves no broken resource.